Views in the exchange application have no way to open a generated output file from the UI. A user should be able to click on an output file name and have it open in its associated program. The command should be reachable from any view through the application object, with no per-view wiring.

The application class currently exposes things like TcpServer, CommandBindings and DbLoader, but it offers nothing a view can bind to for opening a file. I want XAML to reach the command with a path such as Res.Command.OpenOutputFile against the application, passing the file name as the command parameter. I could build a dedicated resource class holding the commands. For a single command, though, a read-only property returning an anonymous object nested as Command, then OpenOutputFile, is enough. WPF binding resolves anonymous-type properties by reflection, so the path works. I have to type Res as object, since an anonymous type cannot appear in a member signature.

The command is evdaro.Wpf.Commands.RelayCommand. It casts its parameter to string and calls StartProcess, which comes from evdaro.Extensions, so the file needs that using. A null or non-string parameter does nothing because of the null-conditional call. A missing file is handled however StartProcess handles it, and that still needs a look. A test should bind a view to the command and confirm that a valid path opens and a null parameter is ignored.